The TLE class reads and writes two-line element sets through the current thread culture. On a machine set to a comma-decimal culture such as German, the element fields come back wrong or fail to parse. Lines built from a Kepler element array also get commas where the TLE format needs periods. TLE is a fixed-column text format that always uses a period as the decimal mark. Parsing a line and building one from elements should give the same numbers and the same text on every machine, whatever the user's regional settings are.

Today every numeric conversion in the TLE class except one double.Parse uses the thread culture. The constructor that parses the two lines fills m_MeanMotionDt1, m_BStarDragTerm, m_Inclination_Degree, m_Eccentricity, m_MeanMotion and the other doubles with Convert.ToDouble(getField(...)), with no format provider. The public getters such as Inclination_Degree and MeanMotion do the same, and so does the epoch getter that reads ElementSetEpochYear and ElementSetEpochDay. Going the other way, the constructor that takes a Kepler_TLE array builds the line text with string.Format and the patterns "{0:.00000000}", "{0:F0}", "{0:F4}" and "{0:F8}", again using the thread culture.

Under de-DE, "51.6416" is not read with the period as the decimal mark, so the number comes back wrong or the parse throws. Formatting has the mirror problem: F4 of 50.0071 turns into "50,0071". The width would be unchanged, so the columns still line up, but the result is not a valid TLE and cannot be read back. One helper already passes CultureInfo.InvariantCulture to double.Parse when it rebuilds the assumed-decimal exponent fields. It then calls ToString("f14") with no provider, so even that path puts a culture-specific decimal mark into a string that the callers convert again.

The fix is to give every floating-point parse and format in this class an explicit CultureInfo.InvariantCulture. I could instead set the thread culture inside the constructors and restore it afterwards, but that affects code outside this class, is fragile if an exception is thrown, and does nothing for the getters, which run later. Passing the provider at each call site is local and obvious to a reader. I will also add it to the integer-only "{0:D1}" format calls that sit right next to the changed ones. That covers any negative-sign difference and keeps those lines consistent. The Convert.ToInt32 calls for the catalog number, element number and revolution number read only digits, so I leave them alone.

Some edge cases need a look. The exponent fields (MeanMotionDt2, BStarDragTerm) go through the helper that returns an "f14" string, and then through Convert.ToDouble. Both sides must be invariant, or the round trip breaks again. The epoch year is parsed as a double and then cast to int, and its parse needs the provider as well. The epoch string is built with "{0:.00000000}" from epoch_one, which is a fraction below one, so only the decimal mark matters there. Padding loops measure string length, and that length does not change with culture, so the column logic stays as it is. Other files in the project probably have the same pattern and still need a look, but this class is the one that handles the text format.

I want no behavior change under invariant or en-US cultures. Those cultures already use a period, so existing tests should keep passing as they are.

The test should switch CurrentCulture to de-DE inside a try/finally and restore it afterwards. Inside, it should parse the ISS lines already used in the tests and check inclination, eccentricity, mean motion and B* (which exercises the exponent helper), and the epoch MJD. It should then build a TLE from a Kepler array and compare Line2 with the exact expected text, which proves the periods and column positions. Finally, it should read MeanMotionDt1 and Inclination_Degree back from the built TLE, so both directions are covered under the comma culture.